Our remote services take byte buffers from callers and turn them back into objects with the binary formatter, which builds whatever type the bytes name. Callers can also invoke any method by name. I want the services to build only the application's own types, log entries and plain framework values, and to run only methods meant for remote calls. Local callers should behave as they do today.

Today both overloads of DeserializeWithBinaryFormater create a bare BinaryFormatter with no Binder. Any type the stream names and the runtime can resolve gets built. The services pass caller-supplied bytes straight into these helpers. That covers the log entry, the business object, the Type for static calls and the parameter arrays, so the helper is where a type filter has to take effect. I keep the policy itself out of this layer. Which types the services accept is their decision, and this helper also serves local code. So I add an optional SerializationBinder parameter that defaults to null and set it on the formatter. A null Binder is the same as leaving it unset, so existing callers need no changes. The array overload passes the binder on to each buffer. A null buffer still returns null before any binder is involved.

The service side supplies a binder that throws SerializationException for types it rejects. That exception comes out of Deserialize unchanged, which the services' catch blocks probably already handle. Limiting which methods may run is a separate step and belongs in the ReflectionUtil invoke calls, which probably need a look to accept a predicate. Tests should pin three things. A rejecting binder makes deserialization throw. The array overload applies the binder to every element. A null binder still round-trips objects as before.